In the player status active skills RecoverWhenAttack, RecoverWhenAttackedActiveSkill and ChangeElementWhenAttackedActiveSkill, CheckCanUse keeps its answer in a local named `b`. The name says nothing about what the value means, so readers have to trace it back to Status.CanUseThisPlayerStatus to understand what is returned. The local should have a name that states its meaning, with no change in how any of these skills behave.

Each of these CheckCanUse overrides follows the same pattern. It declares `bool b = false` and returns true straight away when `_grouping` is null, empty, or a single 0. Otherwise it sets `b` from Status.CanUseThisPlayerStatus(_grouping, _canCombineNum) and returns it. In RecoverWhenAttack the method first swaps `_grouping[0]` out and restores it before the final return. With the result held in a one-letter local, that restore step sits between the assignment and the return, which makes the flow harder to follow. Renaming the local to `canUse` makes each method say plainly that it returns whether the status can be used.

I am keeping this to a rename in all three classes, so their bodies stay parallel. I could instead return the CanUseThisPlayerStatus call directly and drop the local. That works in the two simpler classes, but RecoverWhenAttack still needs the value held while `_grouping[0]` is restored, and inlining in only two places would break the shared shape. Nothing outside these method bodies refers to the local, so no other code has to change. The false initial value, the early-return conditions and the restore logic all stay exactly as they are. No new test is needed. Existing tests that cover CheckCanUse, for an empty or zero grouping and for a real grouping, should pass unchanged.